When the web connectivity check gets a 407 proxy-authentication error, the app only reports that proxy auth is needed. It does not remember which server triggered it. The server that got the 407 should be recorded so the later proxy-authentication handling can target that same address.

The check loop picks `ck_server`: the vendor-a URL by default, or the vendor-b URL when `chk_cnt` is 0. It sends a request to that URL. In the catch block it matches the exception message against the Japanese and English forms of "(407) Proxy Authentication Required" and sets `ret = 2`. The trouble is that `ck_server` is declared inside the Try block. The catch handler cannot see it, so the server that actually demanded proxy credentials is lost.

I'll move the declaration and the `chk_cnt` selection just above the Try, keeping the same logic, so the value is in scope in the catch. Then in both 407 branches I'll assign it to `_domain_kb`. The generic failure branch (`ret = -1`) leaves `_domain_kb` untouched. Whatever reads `_domain_kb` afterward probably needs a look to confirm it expects a full URL with its trailing path. A test should force a 407 on each value of `chk_cnt` and check that `_domain_kb` holds the matching server.